Inventory rows lose stat labels for good. When a row is filled with an item that lacks a stat, that stat's text is hidden. If the same row is later filled with an item that has the stat, the value is written but the label stays invisible. Stats that are present should always be visible, even on reused rows.

SetStats reads lucky, strength, intelligence and reliability from customAttribute. For each one, a non-null value only sets the text. The else branch hides the text's GameObject, probably through SetActive(false), though I want to confirm the exact call. Nothing ever re-enables it, and the summary comment even says hidden texts are never shown again on this row. Rows are probably reused, and any row that once showed an item missing a stat keeps that label off for every later item.

The fix is to call SetActive(true) on the text's GameObject in each non-null branch, so visibility follows the current item's data both ways. I could reset all four labels to active at the top of SetStats instead, but setting the state in each branch keeps every stat self-contained and mirrors the existing hide. The Convert.ToInt32 totals stay as they are. I'll update the doc comment to match. A test should fill a row with an item missing a stat, then with one that has it, and assert the label is active with the right text. It should also check the reverse order hides the label.